The page-building code for sections and rows is harder to read than it should be. It keeps counters that nothing reads, calls the section's expandable container by a name that doesn't describe it, compares booleans against false, hard-codes the platform name as a string, and passes an explicit null assembly when loading embedded images. Related pages have similar noise: vague loop and flag names and literal messaging keys. I want this tidied so the code says what it does, without changing how pages look or behave.

Right now, for each section the page builds a title label when the section is not expandable or the page has only one section. It then creates an ExpandableGrid called expConstraint, plus a content stack, and runs through the rows. Each row gets a new Grid. Its column objects are merged and handed to Session.CreateComponent. Alongside that, the code keeps two counters, rowIndex and tot, and increments them as it goes, but nothing ever reads either one. The comment beside the CreateComponent call already admits that col and tot are not used for placement. The counters are leftovers that make a reader wonder what they feed.

My plan is to delete rowIndex and tot along with their increments. I'll also reword the comment so it only talks about col, because col is still passed to CreateComponent. I'm renaming expConstraint to expandable. It has nothing to do with constraints: it is the collapsible wrapper whose caption is the section name and whose content is the row stack. The rename touches its declaration, the Caption assignment, the Content assignment and the place where it is added to mainStack, and nothing else.

The two checks on section.WithExpandable == false become !section.WithExpandable. Before I change them I need to confirm that WithExpandable is a plain bool. If it were nullable, the comparison would compile but the negation would not fit inside an if. The build would catch that, but I'd rather know beforehand. The iOS margin check currently compares Device.RuntimePlatform with the literal "iOS". Using Device.iOS should give the same result, since that constant should hold the same platform name, and it lines up with the platform checks elsewhere in these pages.

The three image loads for add.png, error_red.png and separatore.png pass (Assembly)null as a second argument. Without it, the call should still bind to the FromResource overload that takes an optional assembly, which already defaults to null. The resource name is still built from this.GetType().Assembly, so which image gets resolved stays the same. Once those calls are cleaned up, I should check whether anything else in the file still needs the System.Reflection using.

The same cleanup reaches the neighbouring pages. In the font-family loop, the tuple parts become entry and platform and are compared against the Device constants. In the required-field check, the loop names get fixed so the outer loop walks pages and the inner loop walks sections, and variables like cmdExist and ogl get names that say what they mean. The "STOP_TIMER_GPS" and "CANCEL_OBJECT" literals move to shared NotificationHelper constants. That matters because every subscriber and sender has to agree on the key, so I need to make sure each Send, Subscribe and Unsubscribe uses the constant and no stray literal remains. The GPS retry can assign the awaited result directly instead of going through a temporary. The photo flag gets named isRemote, because it means "not a file URI", not "is a video".

None of this should change what users see, so a test's job is to pin down that the output is unchanged. The cases worth covering: a non-expandable section still gets its title label and its rows in the vertical stack; a page with a single section does the same; an expandable section's caption equals section.Name; the add, error and separator images still resolve from embedded resources; and the iOS row margin is still applied on iOS. For the messaging keys, a cancel confirmation and a GPS stop message should still reach their subscribers.